The file that drives the IDE window is hard to follow. Two window-message constants carry names about setting a module's language, but the reopen code uses them to find the file's sheet and make it active. Several comments name methods that are not the ones called, and some doc references point at a `Base` type. Short local aliases for enum values, and locals such as `breg`, `fi` and `args33`, hide their meaning. I want accurate names and comments, with behaviour exactly as it is now, so the next person reading this code is not misled.

The reopen path in this file sends a fixed sequence of messages to `macroControl`. First comes `SetRedraw` with 3, then `CodeOpenFile` and `CodeString`. Next `CodeParseForLang` (1351) is sent with the file name, and the handle it returns goes to `ModuleSetLang` (1350). `SetRedraw` with 4 comes last. The comment says the returned handle is a language or module, but what the control does at this step is look up the file's sheet and activate it. I'm renaming the constants to `FindSheetMessage` and `SetActiveSheetMessage`, keeping the values 1351 and 1350, and renaming `hModule` to `sheet`. The comment then describes the real step and still says the two messages must stay together and in this order. The `index` local only holds `IntPtr.Zero`, so I'm passing `IntPtr.Zero` directly, the same as the first `SetRedraw` call does.

Several comments point to the wrong names. In `ExecuteMenuCommand` the call is `macroControl.ReportError(lastError)`, but the field comment and the "if it throws" note both say `ShowError`. I'm correcting both. In the event dispatcher, the catch comment says `TraceLeave` is not reached, when the call it skips is `TraceEventResult`. In `Dispose`, the comment names a `TraceEnter` call; the guarded call should be `OpenScope`, and I still need to confirm that against `TracingScope` before I write it. The doc crefs `Base.ErrorAlert`, `Base.ModalDialog`, `Base.Pause` and `Base.Special1Print` should point at `BasicNoUIObj`. For pause the member appears to be `Pause_`, so I need to check that each cref resolves and the doc build adds no warnings.

The local const aliases (`ShowErrorValue`, `OnErrorAlert_`, `ShowError`, `OnModalDialog_`, `OnPause_`) are the other obvious clutter. Each one only copies an enum member, and one of them shadows the `ShowError` name that the comments also use. I could give them clearer names, but there is no reason for them to exist, so I'm writing `CommandConstants.ShowError` and `ManageConstants.OnErrorAlert`, `OnModalDialog` and `OnPause` inline. I'm also renaming locals: `breg` becomes `scope`, because it is a `TracingScope`. `fi` becomes `eventDef`, because it comes from `GetEventDefinition`. The numbered `argsNN` variables get names from their event types, such as `closeSheetArgs` and `menuCommandArgs`, so each case in the switch can be read on its own.

The companion file needs the same kind of cleanup. `_id_` only records the initializing thread, so it becomes `_initThreadId_`. `category == 0` should read `ManageConstants.None`, but only if `None` really is zero, so I need to check the enum. I'm inlining the single-use `assembly` local in `AddScriptableObjectModel`, and dropping the `result` local that nothing reads after `Disconnect()`.

The risk is changing something by accident during a rename, so I'll keep every condition as it is. The `ShowError` guard still checks `macroControl != null`, `!showingError` and `lastError != null`. `OnErrorAlert` and `OnPause` still require `!IsHandleCreated`, and `OnModalDialog` still requires `IsHandleCreated`. Every `parms` index that is read and written stays the same. In `OverrideMenuCommand`, the handler is still skipped while `host.IsMenuModal()` is true. I'm not changing the missing try/finally around `showingError`; that is out of scope, and I'm only fixing its comment.

Tests should confirm that behaviour is unchanged. The reopen sequence should still send messages 1303, 1298, 1351 and 1350 in that order, with the value returned by 1351 passed to 1350. It should still begin with `SetRedraw` 3 and end with `SetRedraw` 4. `ExecuteMenuCommand(ShowError)` should still call `ReportError` exactly once when an error is stored and no error is being shown. Dispatching `CloseSheet`, `GetMacroName` and `OverrideMenuCommand` should still write results at the same `parms` indexes.